The error-wrapping helper these classes call, VSTLError, is being replaced by LANVOVEXError, so every Catch block that still wraps exceptions through the old name needs to point at the new one. Otherwise the catch handlers risk a build break, and errors would stop being tagged with function and module names.

In bFDInterest_Old, three Catch blocks each rethrow the caught exception through VSTLError(ex, mFunName, g_modName). That wraps it with the failing routine's name and the module name so callers can trace where it came from. The wrapper is now LANVOVEXError, and the same switch is happening across many classes, including bFDInterest, bibc, uDailyTransactions, bNpaCal and others. Some of those reach it through basGen. A few call sites qualify it that way, so the helper probably lives in basGen, but I still need to confirm that.

The fix is a rename at each call site. The arguments stay exactly the same, the mFunName variable here and literal names elsewhere, and so does the Throw behaviour. I could keep a VSTLError alias instead, but then two names would do one job. The remaining check is a project-wide search for any VSTLError left behind, qualified or not. After that, the project should build, and a test should make sure a forced failure still comes out wrapped with the function and module names.